When sounds are played through XAudio2, each playback creates a voice that is never released after it finishes, so voices pile up for as long as the program runs. At shutdown, the audio objects are also torn down in the wrong order. Finished voices should be cleaned up, and shutdown should release everything cleanly.

Right now the play routine builds a new `SourceVoice` on `device` for every sound, submits the buffer and starts it. Nothing ever disposes that voice, so each flash of a number leaks one. In the teardown path, `xaudio2.Dispose()` runs before `masteringVoice.Dispose()`. That means the mastering voice is released after the engine that owns it is already gone. I'll dispose `masteringVoice` first and the engine after it.

For the leak, I'll hook `BufferEnd` on each source voice and dispose the voice once its buffer has finished. XAudio2 doesn't allow destroying a voice from inside its own callback, so I'll push the `Dispose` onto `Task.Run` rather than calling it inline. One edge case still needs a look: the play call probably submits only one buffer per voice, which is what makes a single `BufferEnd` mean "done". A test should play many sounds in a row and check that voices are released, and that shutdown doesn't throw.